GetDataAsync in the competition model reports success for any completed GET, even when the server answers with an error status such as 404 or 500. Callers cannot tell a failed request from a good one. It should return true only when the response status indicates success.

Right now GetDataAsync awaits httpClient.GetAsync, reads the content as a string, and then sets returnValue to 1 no matter what came back. Convert.ToBoolean turns that into true, so the only way to get false is an exception in the catch block. The status code is never looked at, and neither is the body. That is why an error response looks the same as a real success.

The smallest faithful fix is to base returnValue on httpResponse.IsSuccessStatusCode, giving 1 for a 2xx status and 0 otherwise. I keep the int-to-bool conversion so the surrounding shape stays the same. I could call EnsureSuccessStatusCode instead and let the catch handle it, but that treats an ordinary error status as an exception, which muddies the catch path. I also won't try to parse the body, since nothing indicates what it should contain. The content is still read, but it goes unused, as it does now. The summary comment needs updating to match. Callers that depended on the old always-true result probably need a look. A test should check that a 200 response gives true, a 404 or 500 gives false, and a thrown exception still gives false.